When nodes are bulk-added to a virtual tree node collection through AddRange, both the overload taking another node collection and the second overload, the owner is never told about the new nodes. The tree therefore does not react to them. Bulk adds should notify the owner exactly as single adds do.

Both AddRange overloads first reject the call with an InvalidOperationException when owner is null, then call InnerList.AddRange directly. Writing to InnerList skips the CollectionBase hooks, so the validation and insert callbacks that single adds rely on never run, and the owner learns nothing about the new nodes. The existing comment even notes that nothing covers the missing notification. The fix is to add each node through List.Add, which goes through the hooks one node at a time. The up-front owner check stays, so a collection with no owner still fails before anything is added.

For the overload that takes a VirtualTreeNodeCollection, I first copy it into an array and then loop. If the caller passes this same collection, enumerating it while adding to it would throw, and the snapshot avoids that. The other overload can iterate its argument directly. A test should check that the owner receives a notification for every node in the range. It should also show that adding a collection to itself doubles its contents and does not throw.